The console command handlers have small readability problems. The leaderboard handler casts the response state to JToken even though it probably already has that type. The zone handler parses its radius into a cryptic two-letter variable. This makes the code harder to follow during review. I want both cleaned up with no change in behaviour, in line with the naming tidy-up happening in the server services.

In the leaderboard case, the handler checks r.State for null, then casts it to Newtonsoft.Json.Linq.JToken before calling ToObject<LeaderboardView>(). The null check and the direct call suggest the property is probably already typed as JToken. If so, the fully qualified cast is just noise, and I can call ToObject on r.State directly. I still need to confirm the declared type of Response.State, because if it were object the code would stop compiling. In the zone case, float.TryParse writes into zr. When parsing fails it leaves 0, and a non-positive value falls back to 50f. Renaming zr to radius makes the Radius = radius <= 0 ? 50f : radius assignment read naturally, and the fallback logic stays exactly as it is.

This is the same kind of pass I am making elsewhere, such as rr to r, atCost to refund, and pay to fail. So I keep it to pure renames and redundant-syntax removal and leave the request shape and messages alone. No logic changes, so no new tests are needed. Existing behaviour worth keeping pinned is that tsn zone with a missing or non-positive radius still sends 50, and that the leaderboard filter still matches on the category id prefix.